A chart record cannot yet say which exchange it belongs to. Stat scripts run on the server refer to a chart by its exchange id (the one ServerDataController.GetToken uses), so charts need to store that id and save it with the row, the same way theory items do.

The chart model in EvviVio.Model.Database is a plain SQLite-net row with private backing fields and pass-through properties: radius, thickness, gap, animation, stroke settings, a reorder flag, and an Id that stays 0 until the row is inserted. It has nothing that ties a chart to an exchange. A stat script names its target by exchange id, so there is nowhere on the chart to read that value from. On the shared model side, Theory gets an XChgId and a RunStatCommand record is introduced, and the chart needs the same number.

I follow the file's existing pattern: a private _XChgId field and a public int XChgId property, with no attributes, so SQLite-net probably maps it as an ordinary column. I keep the name XChgId so it matches Theory and scripts can treat both alike. One edge case is existing rows. They will probably read back 0 once the column exists, and 0 is not a real exchange id, so whatever builds the script still needs a look for how it handles that. A test should save a chart with an XChgId, reload it, and check that the value comes back unchanged.